On the devices screen, clicking the Refresh toolbar button or changing the database filter before a diagnostic connection exists throws a null reference exception. Both actions should work without a connection: filtering should still refresh the table, and refresh should simply do nothing.

Right now TSB_Refresh_Click calls AGS.DiagConn.GetDeviceInfoList() unconditionally. TSCB_FilterDatabase_SelectedIndexChanged calls RefreshTable() and then goes on to logic that probably reaches into the connection for the selected database; the comment says index 0 is "all databases", index 1 an empty spacer, and index 2 and up name a real database. When AGS.DiagConn is null, which probably means no device or service connection is open yet, both handlers dereference null and the UI crashes. I add a null check in the refresh handler. In the filter handler I return right after RefreshTable() when DiagConn is null, so the local table still reflects the new filter even without a connection.

I could make DiagConn never null, for example with a dummy connection object, but that touches code outside these handlers and could hide real connection-state bugs. A guard at each call site is small and easy to read. Other uses of AGS.DiagConn in this form probably need the same review. A test should change the filter and press Refresh with DiagConn null, then check that no exception is thrown and the table still refreshes.